When the version server cannot be reached, or the plotter device copy fails, plugin start-up breaks instead of continuing. Those failures raise ordinary .NET exceptions that the existing handlers do not catch. The version check and initialization should log the error and let the ribbon and sign-in go ahead.

The version check's catch and the Initialize catch both filter on Autodesk.AutoCAD.Runtime.Exception. A network failure while reaching the version server probably surfaces as an HttpRequestException or a socket error, which is not an AutoCAD exception. So it escapes CheckVersion, and per the test's comment, OnInitialized awaits CheckVersion before it builds the ribbon and signs in again. The plotter copy in CheckPlotterDevice can likewise throw plain IO exceptions and abort Initialize. I widen both catches to System.Exception so that everything is logged through _fc1Logger. I also wrap CheckPlotterDevice in its own try/catch. Without that, a failed plotter copy would still skip InitializeFeatureFlags, the language setup and AcadEventManager.FireEvents, since Initialize's one catch sits around all of them. Keeping each step isolated is better than relying on the outer handler.

The test should point the plugin at a closed loopback port. It builds an uninitialized Plugin with only _settingsService, _softwareVersionService and _fc1Logger set, invokes CheckVersion through reflection, and asserts that the returned task completes with no exception.